The battle status values are being consolidated, and the fog-of-war module still checks for a "not started" state that no longer fits. Fog of war should stop updating, baking and reporting whenever the battle is paused or not running, in the same way unit updates behave. Otherwise it keeps working outside a live battle or fails to build.

Today the fog-of-war code has three entry points that return early when `Battle.current` is null or its status is `Paused` or `NotStarted`: the update that calls `UpdateData` and `Bake`, the per-frame observer clear, and the method that loops over `this.active`. The units module guards the same way but checks `Ended` instead, so the two modules disagree. Fog keeps running after a battle ends, and units keep running before it starts. Alongside this, `DefeatStatus.Defeat` is becoming `Lose` in the mods, so the status enums are probably being reworked together.

I'll replace `NotStarted` with `Stopped` in all three guards so that fog and units share one "not running" check. I'm not adding a separate condition for each lifecycle phase. I still need to confirm that every code path which used to set `NotStarted` or `Ended` now sets `Stopped`. If any path leaves a different value, fog would start baking outside a live battle. Other files still referring to the old names need the same update. A test should show that nothing bakes and observers are not cleared while the status is `Paused` or `Stopped`, and that both happen while the battle is running.